Every form works out its local data folder through a different helper: A.E, A_sql, Database, Pasta_local, CaminhoSistema. The names are unclear and the same lookup is repeated many times. Each form should get the data path from one clearly named source so that behaviour stays consistent and later path changes happen in one place.

Today FrmClientes_Load creates an A.E object and calls o.A() to fill local. The name says nothing about what it does. Other forms reach the same kind of value through other classes. FrmELVOTIACheck uses A_sql.A(), the billing-period report uses Database.BuscarCaminho(), FrmFuncoes_personalizadas uses Pasta_local.Obter(), and the SPED import uses CaminhoSistema.Obter(). I am moving all of them onto App.Resources.WorkspaceInitializer.ResolveDataPath(). That gives one clearly named entry point instead of adding yet another wrapper. I still need to check that ResolveDataPath returns the same folder A.E.A() did, including trailing separators, because the rest of this form probably builds file paths from local.

While I'm in this file, two places create FrmInformacoes through its full LorveRen.Relatórios name. The class sits in the same namespace, so the short name is enough. The change has to reach every form that calls these old helpers, plus any using directives that become unused. A test should confirm that the form's load sets local to the same path it got before.